The generated config-table classes carry data and lookups the game never uses. In the social adapter table, rows hold a numeric Id and an Adapter name that nothing reads. The table also keeps an Id-keyed cache with its GetData, count and Reload accessors, and that cache rejects rows whose Id repeats. The Const table has the same unused Id, and the RemoteConfig and UIStyle row types are unused as a whole. I want these tables reduced to what callers actually consume: platform, app id and unit id for social adapters, read in file order. This keeps the config pipeline smaller and easier to maintain.

Right now TDSocialAdapter reads five header columns through GetFieldHeadIndex: Id at 0, Platform at 1, Adapter at 2, AppId at 3 and UnitId at 4. ReadRow switches on the mapped index to fill each field. TDSocialAdapterTable.Parse builds one instance per row and hands it to OnAddRow. OnAddRow keys the instance by id into m_DataCache, logs an error and skips the row if that id is already present, and otherwise appends it to m_DataList. On top of the cache sit GetData(int), a count property and Reload. As far as I can tell, consumers only walk dataList and read platform, appId and unitId. The id, the adapter string and the keyed lookups look like leftovers of the generic table template. I still need to grep the project to confirm that nothing calls GetData, count, Reload, .id or .adapter on this table before I delete them.

The fix is to take out the Id and Adapter fields, their properties and their switch cases, and drop the two header entries. I will keep the surviving indices at 1, 3 and 4 rather than renumbering them to 0, 1 and 2. Gaps are harmless in a switch, and keeping the numbers leaves the existing header-to-case pairing obviously unchanged. With nothing keying on id, the cache and every accessor built on it go as well. OnAddRow then simply appends to the list. I considered keeping GetData and count on top of the list. That would keep a lookup by a field that no longer exists, so removing them is cleaner. Callers that want a count can use dataList.Count.

One behavioural edge is duplicates. Today a row with a repeated Id is dropped with an error log. Once the cache is gone, every row lands in dataList, so a data file that relied on that dedup would now produce extra entries. That is probably not a real case, but it is worth a glance at the actual data. The other edge is how DataStreamReader.GetFieldIndex treats a column in the file that is no longer listed in the header map. If the data still carries Id or Adapter columns, those values must be skipped cleanly and must not land in another case. I need to check what index it assigns to unknown headers before relying on the data file lagging behind.

The same cleanup applies elsewhere in the table layer. TDConst loses its Id in the same way and keeps Key and Value at 1 and 2. The RemoteConfig and UIStyle tables shrink to just their metadata registration and a Parse that logs success, so the loader still finds them. Any remaining callers of those row types or of the removed accessors have to be updated or deleted in the same pass. Otherwise the build breaks.

A test should feed TDSocialAdapterTable.Parse a small payload with Platform, AppId and UnitId columns. It should check that dataList holds one entry per row, in order, with those three values intact. A second case should include stale Id and Adapter columns and confirm the three remaining fields still parse correctly. A third should confirm that Parse called twice clears the list instead of accumulating rows.